Smart views that cover several framing hosts at once have no section box that frames all of those hosts together. The existing helper builds a box for one host from that host's own directions and extents. A view meant to show a group of hosts therefore either clips the other hosts or has to be sized by hand. We need a section box for a set of hosts that is oriented like the first host's view and sized to enclose them all. It should follow the same view-type rules and the same update-mode layout that single-host boxes use, so the multi-host views look consistent with the rest.

Today GetViewSectionBox takes an AssemblyViewConfig, an item config, a main element and a FrameVectorBase, and sizes the box around that single element. What I need is a sibling that accepts the IViewConfig and IViewConfigItem abstractions and a List<FramingHost>. It should take its orientation from frameHosts[0] and its extents from gabarits gathered over every host. The orientation steps mirror the single-host path. I pick the flipped or normal front-view transform according to GetReverseFrontBackViews, and I apply GetFloorRoofVectorsAsWall when GLOBAL_STATE.IsFloorRoof(). Then GetViewSectionTransform takes the directions from GetNeededViewDirections. For extents I call GetGabaritsOfElementSmartViews with the whole list, the first host's document and the first host. Its exact aggregation still needs a look. I put the transform origin at the gabarits origin and return the gabarits through an out parameter, so callers can reuse them for later placement.

The sizing logic is the part I most want to keep identical. Thickness starts at gabarits.Thickness plus one, height at half the height plus one, and length at half the length plus one, each with a symmetric minimum. Each is then adjusted by ModifyThicknessIfByViewType, ModifyHeightByViewType or ModifyLengthByViewType for the item's AssemblieViewType, using RealThickness and a factor of 1 where the call takes them. In update mode the box is re-anchored. Max becomes twice length and height with zero depth. Min is zero in length and height, and its depth is minus thickness when thicknessMin equals zero, otherwise twice thicknessMin. The origin is then shifted along the first host's Normal, BottomToTop and LeftToRight vectors.

Edge cases to keep in mind: an empty list throws on frameHosts[0], so callers must pass at least one host. Hosts that are not parallel to the first are still boxed in the first host's frame, so the gabarits helper has to project them sensibly. A test should check that a box built from a single host matches what the single-host path gives in the same configuration. It should also check that two offset hosts both fall inside the box, and that the update-mode Min and Max come out as described.